When printing shipping records, pages break on the wrong boundary. Each page should hold one slip's detail lines, and a new slip should start a fresh page. Today the slip comparison reads the wrong header item, so slips get merged or split incorrectly on the printout.

The page-filling loop takes the slip number from the first record's header at `startIndex`. It then walks up to `maxDetailLines` records and breaks as soon as a record's header has a different slip number. That number is read through `prg053Form.GetItemValue` on `headerRec.bytes` with item index 14 and cast to string. Item 14 is evidently not the slip number: the grouping doesn't follow slips. The slip number seems to be item 6, and it comes back as an int. So both the initial read and the per-record comparison need to switch to item 6 with an int cast. Keeping them identical matters, because a mismatch would break every page after one line.

Comparing ints with `!=` is a plain value comparison. That also avoids any worry about string comparison semantics. If item 6 doesn't actually return a boxed int, the cast throws, so I should probably check its field definition. A test should print consecutive records with two slip numbers and confirm the page breaks exactly at the change. It should also check that a slip longer than `maxDetailLines` still continues on the next page.